The test project has no single way to say "type this line into the example host and give me what it printed." PluginTests has its own private helper for this. The settings-page and lobby-panel tests instead spell out the full capture-and-command wrapper each time they switch a setting or drop an item. The result is noisy test bodies that drift apart in style. I want every test class to be able to run a typed host command and read its printed output in one short, shared call. That keeps the tests readable and consistent as more of them are added.

Right now HostFixture exposes a static Printed that runs an action and returns what was written to output. PluginTests wraps that in a private static Type(line) helper that calls Host.Command(line) inside Printed. SettingsPageTests and LobbyPanelTests have no such helper. Each of their calls to toggle a page switch, toggle a lobby field, or drop an item is written out in full as HostFixture.Printed(() => Host.Command(...)). They also import the Example namespace only to reach Host for that purpose. The same idea is expressed two ways.

The natural home for the helper is HostFixture itself, since it already owns Printed and the output capture. I'll add a public static Typed(line) there that does exactly what PluginTests' Type did. I'm renaming it because Type reads like a noun or a System.Type reference once it is imported statically. I'll drop the private copy from PluginTests.

I could put the helper in a separate static utility class or a base test class. A base class doesn't fit the primary-constructor fixture injection these classes already use. A second static class would just split the fixture's responsibilities. Living in HostFixture, a `using static Tests.HostFixture` in each test file lets callers write Typed(...) and Printed(...) unqualified. That also tidies LobbyPanelTests' direct Printed call around RoR2Application.onLoad, which isn't a typed line.

The static import has one consequence to check. In the two other test files, Host was the only reason for `using Example`, so that import should go. The HostFixture file itself still uses Host. Name clashes are also worth a look. Typed and Printed must not collide with any member of the test classes. Tests that still write HostFixture.ConfigPath explicitly keep working either way.

Behaviour should stay identical. Every assertion text stays as it is, including the Info-then-Debug note sequence across "run" resets and the try/finally blocks that toggle a setting back. The existing tests are the spec here. They should pass unchanged apart from the call form, which pins down that Typed returns exactly what Printed captured for Host.Command. Separately, DropTests loses its negative-decay InlineData case. I need to confirm that is intended alongside whatever else changes in the drop logic, rather than an accident of this tidy-up.